The actor-scene settings pages do not agree on how they classify the same kind of parameter. In scene 3, the group D and E enable toggles and the switch and blind values count as status parameters. The percent, 0–255 and two-byte values count as percentages, and the temperature values as plain values. Scene 1 and scene 9 use different classifications again for the same settings. Because the classification drives how a parameter is handled, identical settings can behave differently from one scene to the next. Each kind of scene parameter should carry one consistent type in every scene.

Each parameter class in this scene 3 actor page calls Initialize in its constructor. The seventh argument is a ParameterType. For group C and group D, the relative and absolute temperature entries pass ParameterType.Value. The group D and E enable toggles and the switch and blind values pass ParameterType.Status. The one-byte percent, the one-byte 0–255 and the two-byte unsigned values pass ParameterType.Percentage. The other scene pages classify these same parameters differently. Scene 1 uses Enumeration for the toggle, switch and blind entries and UnsignedInteger for the byte values. Scene 9 uses Text1 for the temperatures and Value for the toggle and switch entries. The same kind of setting gets a different type depending on the scene it sits in, so anything keyed on the type will treat them inconsistently.

The cause is simply that each page picked its own label. The fix is one agreed mapping applied everywhere:
- Selector-style parameters use ParameterType.ENUM. These are the group enable toggles and the switch and blind values.
- Numeric byte-width values use ParameterType.V_CONST. These are the percent, 0–255 and two-byte unsigned entries.
- The temperature entries use ParameterType.DPT.

The other scene pages are moving to the same three members, so this page has to follow. I could instead normalise the type inside Initialize or at the places that read it. That would leave the source saying one thing while meaning another, and it would quietly accept whatever label each page happens to use. Fixing the declarations themselves is clearer.

Only the type argument moves. The storage position, size, mask, shift and default have to stay exactly as they are, because several entries deliberately share storage:
- The group D toggle uses 176 with 8 and 3, and the group E toggle uses 176 with 16 and 4.
- All one-byte group D values sit at 184, and group E's sit at 186.
- The two-byte group D values sit at 183.
- The group C temperatures sit at 181, with the relative entry defaulting to 0 and the absolute entry to 20.

The comments explain that the value-type selector and the Exists conditions keep these entries mutually exclusive. A slip in any neighbouring argument would make two parameters collide, so I'll touch the type token and nothing else. The address-attribute argument here is a bare 0. Elsewhere it is spelled out, and scene 9 is moving from Undefined to None. I'll leave it as it is in this file and check separately whether 0 matches the intended attribute.

Some edge cases need a check. The two-byte unsigned value was labelled Percentage even though it is not a percentage. Under the new mapping it joins the byte values as V_CONST, which matches scene 1's treatment of unsigned integers. The one-byte percent entry is declared with a maximum of 255, while its variable probably narrows input further. That does not change. The absolute temperature default of 20 stays inside the -33.5 to 93.5 range noted on its variable.

Once no scene page uses the old members (Value, Status, Percentage, Text1, qByte, Enumeration, UnsignedInteger), they might be removed from the enum. Any switch or lookup that branches on ParameterType still needs a look, so that ENUM, V_CONST and DPT are handled where the old names used to be. The scene pages not covered here need the same treatment, or the inconsistency just moves.

A test should walk the parameters of each scene page and assert three things:
- Toggles, switch and blind values report ENUM, byte and two-byte values report V_CONST, and temperatures report DPT.
- Each scene 3 parameter reports the same type as its scene 1 or scene 9 counterpart.
- Storage offset, size, mask, shift and default are unchanged. In particular, the D and E toggles on 176 still resolve to different bits.